The MRTK tool view model no longer satisfies the shared item view model contract, which now also expects a name, a location, visibility, transparency and change notifications. It should meet that contract as a fixed item: always visible, opaque, and never changing.

Right now this tool view model only wraps its Item. The item view model contract is growing: ItemViewModel<T> now raises PropertyChanged through SetProperty and has a settable Transparent next to ActiveSelf. The interfaces probably now require Name, Location, ActiveSelf, Transparent and INotifyPropertyChanged, so this class has to provide them. The same members are going into the platform's tool view model and the information point view model, and I want all three to match. I could derive from ItemViewModel<T>, but that needs scaling, display, project and colour services and would give the tool a visibility toggle it doesn't need.

Name and Location pass straight through to Item. I should check whether callers expect a scaled location, because ItemViewModel uses m_scalingService.GetLocation and this class returns Item.Location unchanged. ActiveSelf stays true and Transparent stays false. No property ever changes, so PropertyChanged gets empty add and remove accessors that store no handlers. A test should check these fixed values, check that Name matches the item's name, and check that adding and removing a handler neither throws nor ever fires.